The record-type lookup in the generic forms stores its data path, with the "Top.appModelV8." prefix stripped, in a variable called fullPath. The value isn't a full path, and the same logic in sibling forms names it differently again. I'd like the name to say what the value is and to match across the forms, so the shared logic reads the same everywhere. Behaviour must not change.

The _recType getter expands "@main", strips the "Top.appModelV8." prefix, and maps the rest to a record type by prefix. "Reactions.Reactions" gives reactions. Anything under "Model Analysis Tools" gives model_analysis, except "Model Analysis Tools.Data-Fit.Data-Set", which gives data_set. The others are "Properties.Analysis" for analysis, "Convergence.Convergence" for convergence and "Properties.Data" for data. The problem is the name fullPath. After the strip, the value is a path relative to the model root, so the name suggests the opposite of what it holds. A sibling form does the same computation under the name localdata. That makes the two copies look different when they do the same thing.

I'll rename the variable to relativePath here and in the sibling form, and I'll leave the condition chain as it is. The order matters: the Data-Set check has to stay nested ahead of the general model_analysis fallback, and the existing comment already explains why. Replace and StartsWith are unchanged, so each path should map to the same _recType as before. A test could feed paths for each branch and check the value, with the Data-Set versus model_analysis split as the main case to pin. I'm tidying related names elsewhere too: list becomes parentPath, the single-letter locals get real names, and I'm dropping unused locals.